Two web-service data source tests each start their own throwaway HTTP listener, and the two copies are nearly identical inline blocks of thread and listener code. The copies have already drifted: one sets a JSON content type and the other sends none. Any fix to how the fake service starts or shuts down would have to be made twice. Tests that need a canned JSON endpoint should get one from a single shared place. The option to set a content type should stay, so that both existing cases keep their current behaviour.

Today WebServiceSourceCallsTheGivenUrl builds an HttpListener on port 8097 and starts a background thread. The thread loops while the listener is listening and answers every request with a fixed JSON body, its content type set to application/json. It swallows HttpListenerException, probably because GetContext throws when the test stops the listener. WebServiceSourceIsTestedAndSaved in the other test class does the same thing on port 8098 with different cities and no content type. The two tests differ only in the prefix, the body and whether a content type is set.

I'll pull this into an internal static helper on the tests class that takes the prefix, the JSON and an optional content type. It starts the listener and the serving thread and returns the listener. The caller keeps the existing try block and stops the listener itself, so teardown stays where it is now and each test still owns the listener's lifetime. The content type is null by default and applied only when given, so the second test keeps sending no explicit type. That difference may matter to how the source handles a missing type, so I don't want to quietly change it. The helper is internal so the other class can call it by its qualified name. Once its inline thread is gone, that file no longer needs System.Threading. This file still does, for the helper.

The tests need no new assertions. Each one must keep fetching and parsing its own rows, such as Tehran and Qom, or Tabriz and Yazd, from its own port.